When a uniform load lies entirely outside the grid (for example, wholly to the left of the first grid line), splitting it stretches the piece out to the grid edge. That makes it longer, so its total force is inflated. Such a load should keep its own length and total force.

The splitting service handles a load that starts below the grid's minimum by emitting a piece from the load's start to `distinctValues.Min()`. It does the same at the top end, emitting a piece from `distinctValues.Max()` to the load's end. That is correct when the load crosses the grid edge. When the load's end is also below the minimum, the piece is extended past the load's real end up to the grid line. If force is a per-length intensity, as the existing sum of -10 over a span of 1 suggests, the longer piece carries more total force than the load does. The same fault exists in both the Y branch and the X branch.

I will clamp the inner endpoint: the end becomes `Math.Min` of the load's end and the grid minimum, and the start becomes `Math.Max` of the load's start and the grid maximum. This leaves crossing loads unchanged and does not add a special case for loads fully outside. The test places a load from x = -2 to -1 at y = 3 against a 0–4 by 0–3 area. It asserts that the point loads still sum to -10.